Two solitaire bugs. Replaying a finished level should draw from the full deck, but today the full pool depends on whether the next level is finished. Also, cards of equal rank in different suits get different values, which probably breaks rank-based play.

In the deal, percTakeCards grows as (id + 1) * 20 and is capped at 100, with 0 for the first level. It should go to 100 once the level is finished, but the lookup reads "levelfinished" + (id + 1), which is the following level's flag. I switch it to "levelfinished" + id. That assumes the key written on completion uses the same index as id. I still need to check where that flag is written, because the id + 1 may have been a deliberate offset that doesn't match.

When a new card is made, cardId and val both get the raw idNum. Since ranks repeat every 13 cards, val should probably be idNum % 13 so that suit no longer affects value, while cardId keeps the unique identity. I need to look at the other code paths that reuse pooled cards and at whatever compares val to confirm they expect 0–12. A test should check that ids 0, 13, 26 and 39 share one val, and that a finished level deals with percTakeCards at 100.